The image control's render code has redundant casts and a throwaway local variable, so simple arithmetic reads as noisier than it is. Sibling controls have the same kind of clutter. The code should be tidier, with exactly the same drawn output.

In OnRender, when alpha is not 255, the code stores alpha / 255d in a local op and pushes it as the opacity. That local is used only once, so I can pass the expression straight to PushOpacity. The aspect-ratio scaling divides (float)Width by (float)originalWidth, and does the same for height. Once Width is cast to float, the division is already floating point, so the second cast adds nothing as long as originalWidth and originalHeight are ordinary numeric types. They are probably ints, and I'll confirm that.

I'm keeping the cast on Width, because dropping it could turn this into integer division if both operands were integers. The comment's example should still hold: a 64 by 48 image in a 32 by 32 box gives ratios 0.5 and 0.667 and becomes 32 by 24. A zero original dimension behaves the same before and after. I'm tidying the matching casts in the other controls, though the tick spacing drops the cast on lineSize itself rather than on the divisor, and for each one I'll check the operand types so no division quietly becomes integer division. A test should pin down the scaled size for that example and the opacity pushed when alpha is below 255.